Every place that builds a Command puts an explicit (System.Enum) cast on its command enum value. Examples are the permission checks, partition info and menu, and partition tree lookups. The cast is redundant noise that clutters these call sites. They should read as plain enum values, and behaviour must not change.

Today HasAppOperationPermission and HasAppPermission each construct a Command from PlatformFeature.Permission and a PermissionCommand value written as (System.Enum) PermissionCommand.X. The same pattern appears in the partition service (SaveRecentItems, GetInfo, GetMenu, MoveItem) and in the partition tree calls (GetRoot, GetChildren, FindPartition, FindPartitionByPath, GetParent). Any specific enum converts implicitly to System.Enum through boxing, so the cast adds nothing. That holds as long as the Command constructor's second parameter is typed System.Enum. I still need to confirm that, and confirm that no other overload would now be picked instead.

I am dropping the cast at every such call site in one sweep rather than touching a single file, so the style stays consistent. Parameters, handlers and controller usage stay as they are. A build is the main check. A quick test that a permission command still carries the expected feature and command value would pin down that nothing shifted.